If a user deletes every FTP profile in the settings dialog and then starts the launcher again, the launcher fails to load. Its controls stay empty because loading its data fails when no FTP profile is selected. Having no FTP profile is a valid setup, for example for someone who never transfers files. The launcher should open normally in that case, with the current FTP profile name treated as empty. A regression test should walk through deleting the profiles and restarting.

Right now `Settings.getSelectedFTP()` returns whatever `List.Find` gives back. When no profile has `Selected` set, which is always true once every profile is deleted, that is null. The launcher's `loadData` dereferences it to read `.Name` for `Datas.Instance.FtpProfil`. The comment next to that line already admits it throws when nothing is selected. The surrounding catch turns the exception into `false`, so `ucsActions.loadData` never runs and the controls stay unloaded.

I could add a null check at that one call site. But `getSelectedFTP` probably has other callers that make the same assumption, and a null return keeps that trap in place for every one of them. So I'll have the method fall back to a fresh `FavoriteFTP` when nothing is selected. I'm assuming a default `FavoriteFTP` has `Name` as "", which the updated doc comment and test rely on. I still need to confirm that default and check the other callers. Any caller that uses null to mean "nothing selected" now has to test for an empty `Name` instead. Once the method changes, the stale comment in the launcher goes.

There are two things for the tests to pin down. The existing unit test asserts null on an empty `Settings` and after `removeFTP` drops the selected profile. Both should now expect an empty name. The new end-to-end test resets the install, opens the launcher, opens settings, clicks the FTP panel button and then `delBtn` in `ftpConfigUC`, and confirms. It then mimics a restart by calling `XmlReaderWriter.Instance.readSettings()` and `Datas.Instance.refresh()`. After that it reopens the launcher and asserts that `loadData()` returns true and `FtpProfil` is "". Finally it resets the sandbox settings so later tests start clean.